On the tutorial map (map 0), the game-over screen shows the wrong kill count: it is worked out from a base of 0 instead of the map's target of 3. A restart after losing also gives the map a target of 1 instead of 3. Both should use 3, so scores and retries match the level.

When the hero dies, GameScreen computes the final score as the map's base target minus the remaining mission_target. It uses choosen_map * 10 as that base and writes the result to both txtResult and mission_finished. On map 0 the base is therefore 0, while the level actually starts with a target of 3. The displayed kills come out as minus the remaining target. One kill on the tutorial shows -2 instead of 1. I'll compute the level's target once, 3 when choosen_map is 0 and choosen_map * 10 otherwise. Both the text and mission_finished will use it, so they can't disagree.

The same mismatch exists in GameOver's restart path. It falls back to a target of 1 for map 0, while its own comment says GameScreen.Start uses 3. That fallback should become 3. A test should start level 0, kill one orc, and die, then check that txtResult reads one kill. It should also restart and check that mission_target is 3.